The placement splash particles take their emission rim thickness and minimum forward speed from timing constants that mean something else. Retuning a flash duration or lifetime would silently reshape the burst. The splash should have its own fixed values, and the local naming should be readable.

Right now the splash sets shape.radiusThickness from OkFlashTime and the minimum of vol.z's MinMaxCurve from Life. One is a fraction of the circle radius and the other is a speed, yet both come from constants named for time. They probably only match by coincidence, so anyone tuning the flash or lifetime would change the particle shape without knowing it. I'll give the rim fraction 0.25 and the forward speed range 0.4 to 1 as plain literals at the point of use. I won't invent new shared constants, since nothing else uses these values. The existing comment already explains the rim intent. I'm also renaming host_c to splash, because the added component is the PlaceSplash itself.

The 1 s Destroy and its timing comment stay as they are. A test should check that radiusThickness is 0.25 and vol.z spans 0.4 to 1 whatever OkFlashTime and Life are set to.